The web UI pages still refer to the incident and problem status enums as IncidentStatusType and ProblemStatusType. The shared model has renamed these enums to the plural form, to match other flag-style enums such as PermissionRoleTypes. Until every page is updated, the web project does not compile against the current model. The incident edit, view and SLA dialog pages, the save dialog control and the problem page all need to use the new names. Behaviour must not change: each status comparison should pick the same incidents as it does today.

The incident save path on this page branches on the current status in several places. It skips the Opened notification for scheduled tickets. It routes scheduled tickets to IncidentService.SaveScheduledTicket. It records a closed-history entry and offers the kbase save when the status is Closed. Otherwise it calls UpdateCallerTicketHistory, and it only touches service-contract counts when the status is not Scheduled. All of these checks compare CurrentIncident.Status.Type against members of IncidentStatusType. The enum has been renamed to IncidentStatusTypes in the model, so these references no longer resolve. The need is only to follow the rename. It is not a logic fix.

I could leave the old name in place as an alias or a using-alias so the pages keep compiling untouched. But that hides the rename and lets the two names drift. Renaming the references directly in each consumer keeps one name across the codebase. It also matches how PermissionRoleTypes is already spelled in the problem page. The member names stay the same, and the work is mechanical: Scheduled, Closed, Generated, Resolved, Cancelled, New and Open keep their names.

The same rename has to go into the other pages that use the enum. That covers the incident view page with its Generated and courtesy-email date handling and its next-escalation check, and the SLA dialog with its Closed and Cancelled checks. It covers the save dialog control, including the cast (int)IncidentStatusTypes.Closed that is compared with OriginalIncidentStatusType, and the problem page, which also uses ProblemStatusType, renamed to ProblemStatusTypes. The int cast deserves a look: it only stays correct if the underlying values did not change with the rename. I should confirm that in the model before I rely on it. Any remaining references in files I haven't opened yet will show up as build errors, so a full build is the real check.

A test should pin down that behaviour is unchanged. Saving a Scheduled incident should still go through SaveScheduledTicket and send no Opened notification. Saving a Closed incident should still add the closed-history entry and skip UpdateCallerTicketHistory. In the save dialog, moving from a non-closed status to a closed one should still set StatusChangedToClosed, and moving between two Closed-type statuses should not.